In ButtonStrip, the routine that builds a row's ToggleStrip carries leftovers. It looks up a RectTransform `template` from `t.onButton` and never uses it. The button controller variable has a stray "2" suffix, `bc2`, that suggests a first variable that is not there. Clean this up without changing behaviour so the routine is easier to read.

The routine returns early if the row already has a child named "ToggleStrip". Otherwise it creates a holder object under the row and clones buttons from `buttonTpl` into it, one per label. Each clone is slotted with RowLayout.Slot, set interactable through its ButtonController if it has one, and, unless no Button is found for it, gets a fresh onClick event. Before it makes the holder, the routine fetches `t.onButton`'s RectTransform into `template`, but nothing later in the loop reads it, because cloning and slotting use `buttonTpl` and the clone's own RectTransform. I can drop that lookup. The only thing it could change is an exception if `t.onButton` were null, and that is probably not a behaviour anyone relies on, but I should check how `t` is set up.

I'll rename `bc2` to `bc` everywhere it appears: the null-checked SetInteractable call and the choice between `bc.button` and `GetComponent<Button>()`. Before that I need to confirm that no other `bc` is in scope in this method, or the rename won't compile. Nothing else needs to change. A quick check should confirm that calling the routine twice still makes one strip and that each Pick button is clickable.